The clerk menu sub-form has nothing set up to list its choices, so it cannot be shown or used. It should offer three choices that the player can pick from, one line each. Sub-forms that are built the same way then need a simple way to fill their menu lists.

The menu sub-forms keep their choices in menus_, a jagged array of int rows. FrameMenu returns the chosen row, and DrawMenu draws one line per row. Init2 has to fill menus_ for TYPE_CLERK_MENU with three entries: ids 3, 1 and 18, each with flag 1. Writing out array literals in every case would be clumsy. I'd rather have a small private AddMenu(id, flag) that grows menus_ by one row and puts {id, flag} at the end. The caller sets menus_ to null first, and a null menus_ starts a fresh list. That way each case reads as a short run of calls, and the order of the calls is the order on screen.

I'm using JSystem.Arraycopy to copy the old rows, to match the array handling elsewhere. Allocating on every add is fine for menus this short. A test should check that, after Init2, the clerk menu has exactly three rows in the order 3, 1, 18, all with flag 1. It should also check that a second Init2 starts the list over and does not keep appending. How the flag is read in DrawMenu still needs a look.